Awaited responses in the channel setup code are registered under bare numbers: 44 for the warps reply, 121 for loot objects and 100 for characters. Nothing ties these numbers to the response types they refer to, so they are hard to read and can silently drift if a message id changes. Each registration should name the response type it expects.

When the channel initialises, it sends the warps, loot-object and character requests. Before each send it calls MessageManager.AddAwatedResponse with a hard-coded id: 44, 121 or 100. A reader has to know the message table to see that these mean ChannelWarpsResponse, ChannelLootObjectsResponse and ChannelCharactersResponse. If an id is renumbered, the number here stays wrong, and the reply probably goes unrecognised without any error. I plan to use each response class's TypeId instead, the same way the building-area and character-designer code is moving away from 32 and 24. A local constants file would still be a second copy of each number, so that isn't the better choice. The registration still happens before the send, so a fast reply is still matched.

Before I rely on TypeId, I need to check that each of the three response classes exposes it and that it really equals 44, 121 and 100. Otherwise this renaming changes behaviour. A test should check those values, or at least check that a reply of each type completes its awaited entry.